The venomous-charge damage code in AIWarriorCharge uses misleading local names. `checkVenomous` holds a damage amount, not a check result, and `porter` holds the object that owns the poison. These names make the kill-credit logic hard to follow. Rename them so they say what they hold, with no change in behaviour.

In CalcChargeVenomous, `aiEffect.CheckVenomous(maxChargeSpeed * Time.deltaTime)` returns an int. The code treats it as damage: when it is greater than zero, it passes it to `AIHealth.TakeDamage`. If that call returns true, the owner string is non-empty, and the owner is not this transform, it looks up the owner with `GameObject.Find`. It then credits a kill through `PlayerScore.AddKill` or, probably, the matching `AIScore` call. The names `checkVenomous` and `porter` hide this. I'll rename them to `venomousDamage` and `ownerObject`.

This is a rename only. The conditions, the null check on the found object, and the order of the score lookups all stay the same. I won't extract a helper for the kill-credit block, even though the shape invites it, because that would widen the change. The same kind of cleanup fits AIWarriorAttack: fix the "Animaton" comment typo, and rename `isExpired` to `isIgnore` in CheckSummonsIgnore, since it is also true for summons the warrior owns. Because behaviour doesn't change, existing tests of venom damage and kill credit should pass as they are.